The trigger-definition classes name their local DBStoredObject inconsistently. Some use the misspelled DBStyoredObject, and others use d, pl or S. This makes the files harder to read and to compare. Every CreateStoredObject method should use one clear, correctly spelled variable name, with no change in behaviour.

In this file, CreateStoredObject builds a DBStoredObject in a local called DBStyoredObject. It sets _Name to "AutoTrigger_SWP_SposobyWyboruPartii_Delete", sets _Typ to DBStoredObjectTypes.TR, assigns the INSTEAD OF DELETE trigger text to _Text, and returns the object. The local's name is a typo, and sibling trigger classes use other names again, such as d, pl and S. Because these classes are nearly identical templates, that drift makes diffs and searches noisy. I'm renaming the local to dbObj here and in the sibling files so they all read the same.

This is a rename only. The trigger name, its type and the SQL text inside the verbatim string stay exactly as they are, and so does the comment about service connections. The variable is local, so nothing outside the method depends on it. Other trigger files that still use the old names probably need the same edit. A test only needs to confirm that the returned object's _Name, _Typ and _Text are unchanged.